The board rendering builds its vertex declaration by copying the elements of the built-in VertexPositionNormalTexture declaration into a new declaration object. This is redundant and fits poorly with the current XNA/MonoGame vertex API. The goal is to use the framework's built-in declaration directly.

Right now the setup code creates a fresh VertexDeclaration by passing it the result of VertexPositionNormalTexture.VertexDeclaration.GetVertexElements(). The copy describes exactly the same layout as the built-in static declaration, so it adds an extra object and allocation and gains nothing. The framework already exposes that declaration, so I assign VertexPositionNormalTexture.VertexDeclaration to vertexDeclaration and hand it straight to the VertexBuffer constructor along with vertices.Length. The layout the buffer sees stays the same. One catch is that the shared instance belongs to the framework. If this class disposes vertexDeclaration anywhere, for example on unload, that call now needs a look and probably has to go.

I also drop a stray blank line before SpriteBatch.Begin(). That is purely cosmetic. Other files are moving in the same direction, so their declaration handling probably needs the same treatment. There isn't much to unit-test here. The real check is that the quad still draws with correct positions, normals and texture coordinates after the switch.